The metadata proxy objects, such as the dashboard user permission proxy, no longer resolve their descriptor cleanly. The bare name `DashboardUserPermission` inside these classes no longer reliably refers to the shared object descriptor in `ZalneZa.Repository.Common.Metadata.ObjectDescriptors`, so the property accessors and the `ObjectType` override are ambiguous or point at the wrong thing. The proxies should keep reading and writing the same data slots for DashboardID, AuthorizationObjectID and PermissionID. `ObjectType` should report exactly the shared descriptor, so bulk operations and references keep working unchanged across all affected proxies.

Today each accessor indexes `Data` through `DashboardUserPermission.Properties.<member>.OrdinalIndex`. DashboardID uses the IDFolderOrDashboard member, AuthorizationObjectID uses IDAuthorizationObject, and PermissionID uses IDPermission. The `ObjectType` override returns the bare `DashboardUserPermission`. That works only while the simple name binds to the descriptor in `ObjectDescriptors`. It probably now binds to a type that exposes the descriptor through an `ObjectType` member, not directly. In that case `.Properties` on it is the wrong lookup, and returning it from `ObjectType` is not an `ObjectDescriptor` at all.

I will route the property lookups through `DashboardUserPermission.ObjectType.Properties`. In the override I will return the fully qualified `ZalneZa.Repository.Common.Metadata.ObjectDescriptors.DashboardUserPermission`, so there is no doubt about which descriptor the proxy reports. I could instead call the instance `ObjectType` override from each accessor. That would be a virtual call on every get and set, and it would couple slot lookup to an overridable member, so I prefer the explicit path. The getters keep going through `DataConversion.ToObjectId`, so a `Reference` stored in a slot during a bulk operation still resolves the same way. The setters still store the value as given.

The same edit is needed in the sibling proxies: ReportingReportUserPermission, DashboardRolePermission (including its int-backed ProjectContentState) and ModelingModel. Other proxies in this namespace probably need it too, and I still need to check them. A test should do three things. It should check that each public ID property maps to the same ordinal as before. It should round-trip both a plain `ObjectId` and a `Reference` through each property. It should assert that `ObjectType` returns the very descriptor instance held in `ObjectDescriptors`, and that this descriptor's properties are the ones the accessors index.